When an existing record is opened for editing, its custom value fields show the saved default values instead of the record's own Custom1–Custom3 values. Editing and saving then quietly overwrites the record's data. Existing records should show their stored values. New records should still start from the saved values.

The method that shows a record copies record.Custom1, Custom2 and Custom3 into the spinners of the custom property rows. Separately, a loop over customPropsPanel.Controls sets every ValueRowControl spinner from SettingsHolder.Instance.KeyedMap. The key is built from a resource string plus the row's Name, with -1 as the default. That loop doesn't check whether a record is being edited. It probably runs after the record is shown, so it replaces the record's values with the saved ones.

I could reorder the calls. But the loop's timing is tied to form setup I'd rather not disturb, so I'll add a recordShown field instead. It gets set at the end of the show-record method, and the loop skips rows when it is set. A new record never goes through that method, so it still gets the saved values. The flag is never reset, which is probably fine if each form instance edits one record, but that needs a look. A test should open an existing record with custom values different from the saved ones and check that the spinners keep the record's values. It should also check that a new record still gets the saved values.